The web pages no longer build against the updated shared business library. Its enums now carry an "e" prefix (document status, user group type, IP filter type, promotion type), their member names changed, and the bare name Unit is ambiguous in pages that import both the library and System.Web.UI.WebControls. The pages should compile again and keep offering the same status choices in their list filters.

This page builds a status filter from DocumentStatus.DocumentOpened, DocumentClosed and DocumentDeleted. Those names are gone; the library now offers eDocumentStatus with Opened, Closed and Deleted. I cast the new members to byte as before, so the list values stay numeric strings. Whether the underlying numbers still match what the grid filters on needs a check in the library. Unit is probably defined again in a namespace imported here, likely DorneTia, so the compiler cannot choose. A file-level alias to System.Web.UI.WebControls.Unit settles that for every width in the page without spelling out the full type at each use. The sibling pages get the same alias, and one also needs an Image alias.

The DocumentIssueType switch has a Retail case, which probably no longer exists in eDocumentIssueType. Dropping it means only CustomerStandard goes through the blocking and open-document check. The comment inside that branch still names retail, so it needs a look. I also need to confirm what retail documents map to now, so that they are not silently left unchecked. A test should check that the status filter lists Opened, Closed and Deleted with the expected byte values, and should cover which issue types reach the open-document check.